The configuration property keys have ended up with inconsistent names. Some carry Is/Do/Can/Use prefixes, some use long spelled-out forms, and the data layer and the view models do not always refer to the same key by the same name. The key set is being brought to one canonical naming, and the regionized configuration view models still refer to the old names, so they no longer build against it. Each key's tooltip should keep refreshing exactly as it does today, against the same view-model member and the same substitute entries, under the new key names.

The method handles a changed configuration property by switching on the ConfigurationProperties value and calling UpdateToolTipInfo with that key and the matching item view model. Some cases also refresh a substitute entry. ProtectionRowColorKey2 also updates SubstituteProperty.ProtectionRow2, and the Sintral print cases also update SubstituteProperty.CombFromSintralPrint. Today almost every case names its key the same as the member it refreshes, for example DoOptimizeYd, CanPickUpOneNeedle and the YarnLengthControl... family. That match is exactly what breaks once the enum members are renamed.

The need comes from the key naming itself. The data-layer getter CanPickUpOneNeedle reads IsPickUpOneNeedle, while this file switches on CanPickUpOneNeedle for the same setting. ConfigurationDataViewModel already uses YDF where this file uses Ydf. With the keys unified, AllowOneNeedlePickUp and YDF become the names, and the yarn length control keys shrink to YlcWm, YlcWmD, YlcCw, YlcCwD, YlcMdr, YlcMdrD, YlcCo, YlcCoD, YlcMdo, YlcMdoN and YlcMdoD. Prefixes are dropped elsewhere: EqualizeRackingOnStroke, OptimizeStrokeOnTechRun, ClampingDisableAfterKnitIn, KwWideningCorrection, YcCombineIncludeRowsWithCA. A few get reworded, such as ProtectionRowsUsed, ProtectionRowColor2Key, CombBySintralPrint, KnittingInRackingShiftNeedleAction, YdOptimized, CuttedModuleFadeout, ValueNpjP and ValueNpjN. SwitchOfFabriceSensorOnW0 has an unclear spelling, but I use it exactly as the enum defines it.

I rename only the key side of each case and leave the view-model member names alone: UseProtectionRow, DoOptimizeYd, YarnLengthControlWorkingMode and so on. Renaming the members too would spread into bindings and other consumers, probably including XAML, for no functional gain. Keeping the old names as enum aliases is the other obvious route, but it keeps the inconsistency alive. An alias with the same value as its new name would also clash with any switch that lists both. So the key and the member now differ in many cases, and that is intended. I should adjust the comment saying each key maps to the member of the same name, because it no longer holds literally for YDF, EqualizeRackingOnStroke and the others after it.

Several details have to survive the rename. The UseCombFromSintralPrint case keeps its cast to IRegionizedConfigurationItemViewModel, and the member must keep implementing that interface. The substitute updates stay paired with their renamed keys. The Description keys, now the ...D forms, still refresh only their own entry, so a change to YlcWm does not refresh YlcWmD. Keys whose names do not change, such as IsCombthreadModule, IsNPJCombineYarnCarriers, IsMultiFabricPiecesActive, UseMiddleRacking and EqualizeRackingOnStrokeInSingleBedKnitting, stay as they are. I also need to check that no two new names map onto the same case label.

The same rename has to go through the sibling Reload switch in this folder. ConfigurationDataViewModel's OnPropertyChanged switch also needs it, including StitchLengthInMM and KnitInBeforeStartByKind. So do the data-layer getters and setters, for example CanPickUpOneNeedle, UseProtectionRow and the KwShapeCuttingOutKind parse. Anything else that switches on or persists these keys still needs a look, especially if the enum names are ever serialized.

A test should raise a change for each renamed key and check that the tooltip of the expected member updates. ProtectionRowColor2Key and CombBySintralPrint should also update their substitute entries. A YlcWm change should not touch the YlcWmD entry. A compile-level check is enough to catch a leftover old name.